In the slot scene's scroll-bar handling, a local variable called `ScreenPos` actually holds world-space coordinates. It holds either the result of `camera.ScreenToWorldPoint` or a y value derived from the scroll button's world `transform.position`. The name suggests screen pixels, which makes the clamping against 195 and -225 and the offset math hard to read correctly. It also invites bugs where someone mixes it up with real screen coordinates. The variable should be named for what it holds, in every place it appears. Scrolling, dragging and clamping must behave exactly as they do now.

There are three places in SlotSceneManager that use a local called `ScreenPos`. In the touch-scroll path, it is built from `g_ObjScrollBt.transform.position.y + fMove`, which is a world position. In the mouse-drag scroll path, it is assigned from `camera.ScreenToWorldPoint(...)` and then shifted by `m_fDownGabY`. In the hit handling for `_ScrollBt`, it is again the output of `ScreenToWorldPoint`, and it is subtracted from `hit.transform.position.y` to get the grab offset. In all three places the value is in world space. The only screen-space quantity is `Input.mousePosition`, and that value goes straight into the conversion call.

The name is the whole problem. A reader who sees `ScreenPos.y` clamped to 195 and -225 could assume those are pixel limits. They are actually world-space bounds that match the `195 - g_ObjScrollBt.transform.position.y` expression used to move `m_ObjCurSelectParent`. The `m_fDownGabY` calculation subtracts this value from a transform position, so it also only makes sense when both operands are in the same space. A misleading name makes it easy for a later edit to pass in raw mouse coordinates, or to add a real screen-space value next to it, and get a subtle offset bug.

I'll rename the local to `vWorldPos` in all three spots. The `v` prefix follows the Hungarian-ish style the class already uses (`m_f`, `m_b`, `m_sz`, `g_Obj`), so it fits in. I considered a bigger cleanup as well. The mouse-drag path allocates a zero vector and overwrites it immediately, and it rebuilds the vector just to add the offset. Collapsing that would be reasonable. However, mixing a behavioral restructuring into a naming fix makes the change harder to review. I'll keep it to a pure rename so every expression stays the same apart from the identifier.

Each use is a method-local, so the rename has no effect outside these methods, and no other file needs to change. The clamp order, the 195/-225 bounds and the z value of -1 passed to `ScreenToWorldPoint` all stay as they are. The `m_fMoveLength > 0` guard and the parent-repositioning math read `g_ObjScrollBt.transform.position`, not the local, so those lines don't change. I need to be sure I catch every occurrence inside each method, including the second `new Vector3(...)` in the drag path that reads `.x`, `.y` and `.z` from the previous value. Otherwise the code won't compile.

Because the behavior doesn't change, a test's job is to show equivalence. Dragging the scroll button should clamp its y to the range from -225 to 195. The grab offset recorded on press should keep the button from jumping when the drag starts. Touch scrolling by a given `fMove` should move the button and the selection parent exactly as much as before. A quick manual check in the scene that covers drag, touch scroll and both clamp limits would confirm that nothing shifted.